The test scene builder for matches can only produce Knockout maps. Its `maps` list, and the maps it registers in the game data, are always `KnockoutMap`. That means tests for other modes cannot get a scene with their own map type. The point race needs maps that carry revive positions. I want the shared scene setup to be able to build a match whose maps are any game-map type, using the same block grid, spawn points and death volumes. Existing Knockout tests that build a scene with no type given must keep working unchanged.

Right now `MatchScene.Build` always creates maps through `BuildMap`, and that method does `Make<KnockoutMap>`. It fills in the fall list, opening-prop points, obstacles and a spawn-positions transform. It lays out a side × side grid of blocks with the main one in the middle, and it puts the non-main blocks into a single `MapBlockGroup` with a large `fallTimer` so they wait. The scene stores these maps in a `List<KnockoutMap>`. A point-race test needs `PointRaceMap` instances so it can add revive points above each block, and it cannot get them from this code.

I'll make the map type a generic parameter constrained to `GameMap`. `Build<TMap>` does the real work. The existing parameterless-type `Build(blocksPerSide)` forwards to `Build<KnockoutMap>`, so every current caller keeps the same behaviour. The `maps` field becomes `List<GameMap>`. Callers that need the concrete type can iterate with a typed foreach, as the point-race scene does with `PointRaceMap`, or call `GetComponent`. A separate builder per mode would copy the grid, spawn and death-volume setup, so I'm not doing that.

The one Knockout-specific piece is `mapBlockGroups`. I'm treating it as belonging to `KnockoutMap` rather than to `GameMap`, so assigning it through a `TMap` wouldn't compile. I'll still build the group object, which the block loop probably adds blocks to. I'll only attach it when the map is a `KnockoutMap`. For other map types the group is built and then dropped, which is harmless. Fall-list membership and the rest of the layout stay the same for every type. The doc comment on the map builder needs updating to say that the waiting block group only applies to Knockout.

I still need to check what else reads `MatchScene.maps` as `KnockoutMap`. Any existing tests that index into it and touch Knockout-only members will need a cast or `GetComponent`. For tests, the point-race scenario should pin the new path: maps built as `PointRaceMap`, revive points present, and a killed player reappearing near one of them. The existing Knockout tests, running unchanged, cover the default path still wiring up the block group.